The desktop app ignores two of the system settings. The chosen theme (light, dark or system) never reaches the window, and "hide window on start-up" has no effect because the main window always opens at launch. Both should work: the theme should apply at start and whenever the user changes it, and the window should stay hidden at start when the setting is on.

Today the application's framework-initialized handler builds the core, resolves `MainWindow`, and whenever the lifetime is a classic desktop one it assigns `desktop.MainWindow`. That means the window always appears at launch. Nothing reads `ProgramConfig` there, so `Theme` and `HideWindowOnStartUp` are stored but never applied. For the theme, I want `ConfigManager.ListenConfig<ProgramConfig>` to map `ThemeType.Light` and `ThemeType.Dark` onto the matching `ThemeVariant`s and everything else onto `ThemeVariant.Default`, and to set `RequestedThemeVariant`. That way the choice applies now and again on each change, rather than only once at start-up. I'm assuming the listener also fires with the current value when it is registered; I should check that.

For hiding the window, I could show it and then hide it straight away, but that would flash. It is cleaner not to hand a main window to the lifetime at all, because the lifetime then starts without showing one. The window is still resolved from DI, so the tray can open it later. I'll leave a comment to explain this, since it isn't obvious. I probably also need to check that shutdown mode doesn't end the app when no main window is set. I'm registering `IMainWindowDialog` with `MainWindowDialog` here as well. Tests should check the theme mapping and that `desktop.MainWindow` stays null when `HideWindowOnStartUp` is true.